The ProtectTab test suite, along with the utilities and asset-management suites, carries tests that no longer belong there. One of them pins the ProtectTab string resources, including the tab title, the TabStringID text and a sample string. These tests should be pruned so the suites hold only the coverage we mean to keep.

ResourcesGiveTheTabTitleForTabTextAndTheBuiltInTextsOtherwise reads ProtectTab.ResourcesFactory.Resources.StringResourceManager. It checks that TabText and "tabtext" both resolve to the localized "pt.tab title". It also checks that TabStringID gives "Protect", that MyResourceKey gives a sample placeholder string, and that the manager is the same instance each time. Much of this pins fixed text, such as the "Sample string from the ProtectTab resources" placeholder, rather than behaviour. The same trimming happens in the utilities tests, where the GString, text-helper and BackupCDs checks go. It also happens in the asset-management tests, where the added-picture, keyword-assignment and selection tests go.

I am deleting the whole test rather than keeping parts of it. It is one block of resource assertions that all rest on the same resource manager. The neighbouring MainOpensTheTabOnItsOwnWithTheSummary test and the rest of the class stay as they are. Once the test is gone I need to check whether any using directives or helpers in the file, such as gstr, are still used, and probably leave them if other tests still reference them.